The calibration lookups match sensors and regulators by channel, but every comparison casts the device's Channel to int first. The same kind of redundant casting shows up around event and message arguments elsewhere, where values are unpacked from loosely typed containers. The casts clutter the code and hide the types actually involved. Wanted: channel and argument access that reads directly in its real types, with calibration matching, event queueing and script lookup behaving exactly as they do now.

FindPressureSensor, FindPressureRegulator, ApplyPressureSensorCalibration's channel fallback and ApplyPressureRegulatorCalibration all match a calibration record against a device with r.Channel == (int)sensor.Channel or (int)reg.Channel. The cast suggests the device's Channel is, or once was, a different type from the calibration record's Channel. If both sides are meant to be int, the cast is noise, so I drop it and compare directly. The match logic stays the same: name or channel in the Find methods and in ApplyPressureRegulatorCalibration; name first, then channel as a fallback, in ApplyPressureSensorCalibration.

I still need to confirm the declared types of PressureSensor.Channel and PressureRegulator.Channel. If either is an enum or another numeric type, the comparison must still compile and mean the same thing. Otherwise the declaration has to change along with these lookups. The related cleanups in other files drop casts of TriggerEvent.Arguments to Dictionary<string, object> and of message Arguments[0] to string. Those only work if the Arguments members are typed accordingly, which probably changes elsewhere. A test should pin down three things. A calibration is found by channel alone when the name differs. A sensor whose name matches wins over a channel match. The slope is applied when a record is found, and nothing changes when none is.